Elements tagged with CustomColor and set to the main background or main foreground selection don't take their colours from the customization settings. Panels and text should follow the configured main colours like buttons do. The default main foreground should also be white, not near-black.

Today CustomColor's switch resolves colorSelected and colorTextSelected only for the button selections, such as secondaryButtonColor with secondaryButtonTextColor. The main colours never get a case. A panel marked as a main background or foreground therefore never reads mainBackgroundColor or mainForegroundColor, even though CustomizationSetting defines both. I'll add two cases to that switch rather than a separate code path, so the shared "Update Color" step afterwards applies them exactly as it does for buttons. For MainBackgroundColor, the image uses mainBackgroundColor and the label uses mainForegroundColor. For MainForegroundColor, both use mainForegroundColor. I still need to check that ColorSelection has both members.

The default for mainForegroundColor is built as Color32(1, 1, 1, 255). Its channels are bytes, so that is almost black, which is clearly not the intended white. I'll make it 255 for each channel. The test should add a Panel set to MainBackgroundColor and leave the background at its default, so the Image shows (0.15, 0.15, 0.15, 0.8). It should set mainForegroundColor to 0,1,1 and check that the Panel's label picks that up.